The lobby building tests don't press anything on screen. They call LobbyMainController's private click handler through reflection, so they skip the lobby main window and its building markers. A broken marker or a missing window would still pass. The tests should open the lobby main screen and click the real building marker, the way a player does. They should also run as a player who has finished the beginner's guide.

Right now ClickBuilding in this file, and OpenBuilding in the other screen tests, look up the lobbyMain controller from controllerRegister. They then invoke OnClickBuildingItemHandler by reflection with the building enum. That depends on a private method name, and it never touches the LobbyMainWindow view. I'd rather open the controller with Screens1Tests.OpenController, get its LobbyMainWindow, and find the entry in lobbyBuildingItems whose buildingType matches. Then StartTests.Click sends a real press-and-click to its gameObject. That covers the marker wiring too. I'll make ClickBuilding internal and give it a GameStateHandlerBase parameter, so OpenBuilding can call it instead of keeping a second reflective copy.

Opening the real window changes what the scene needs. The other test's hand-built lobby scene probably has to gain a UIRoot on its root and a camera tagged MainCamera, so the view and the click can work. The beginner's guide could also take over or block the lobby input. So both harnesses set GameLocalSetting.haveNewGuide to false for the test body and restore the old value in a finally block. That keeps later tests from being affected. If a building has no marker, Find returns null and the test fails right there, which is what I want. The tests should check that clicking each building's marker opens its screen once the server answers.